This class carries private helpers that nothing seems to call any more: one picks a reachable base address, and one wraps the torrent refresh with error logging. They clutter the code and mislead readers about how requests are actually routed. Please remove them without changing behaviour.

ReachableBase calls OtherBase to get the address and whether it is remote. If it is remote and Settings.LocalHost is set, it probes that host and Settings.LocalPortValue with IsReachable within a timeout and returns Settings.LocalBase when the probe succeeds. Otherwise it returns the other URL. TorrentRefresh awaits Torrents.Refresh and logs any exception with the localized "Osveževanje: " prefix. As far as I can tell, neither is called any more. Before deleting them I still need to search the project to confirm that. If something does call them, the build breaks, which is the check I want.

I prefer deleting them over marking them obsolete or keeping them "just in case". They are private, so no outside code can depend on them. OtherBase, IsReachable and GenericProbePort stay in place. I should confirm that OtherBase and IsReachable still have other callers, so I don't leave new dead code behind. I also need to check how code that calls Torrents.Refresh directly handles exceptions, because without this wrapper nothing there adds logging. The related control methods for power, shutdown, fan, LED and beep are being taken out of another class in the same sweep. Their callers need the same search. For tests, a clean build is the main check. The existing refresh and torrent tests should pass unchanged.